The leaderboard coroutine in the bazibazz class is hard to follow because its local variables have names that say nothing about what they hold: Wisu for the leaderboard request, Meri for the profile picture download, and Lengt for the row count. Anyone reading or debugging the fetch has to trace each one back to work out what it is. The names should describe their contents. Behaviour, output and the debug logging must stay exactly as they are.

The coroutine waits briefly, then opens a WWW request to the top-10 leaderboard URL. It prints the error if there is one. Otherwise it splits the response text on colons and commas into Info and logs Info.Length/7 as a count. Later it loops over Profile, issuing a second WWW request per row, and on success stores the texture in g and builds a sprite for SetUI[i].Setr. None of that is broken. The trouble is that the locals carrying this data are Wisu, Lengt and Meri, names that give no hint of their role.

I am renaming them only: the request becomes LeaderBoard, the count becomes NumberRows, and the per-row download becomes ProfilePicture. They are method-local, so nothing outside the coroutine can refer to them and no other file needs updating. I'm leaving the loop's own Info.Length/7 bound as it is, even though it now matches NumberRows, because reusing the variable would be a behavioural edit rather than a rename. For the same reason I keep the error checks as they stand: string.IsNullOrEmpty on the first request and a null comparison on the second. The Graphic class's ChangeQuality parameter gets the same treatment. Its PlayerPrefs key "QualityGame" stays the same, and the value it stores must keep its spellings, since ManageGraphic compares that value.

There is no new logic to test. The useful check is that the project still compiles, which catches any missed reference. After that, a leaderboard fetch should log the same row count, print "Finished getting Leaderboard" and fill the same profile sprites as before.